In the hole-completion code of GolfBall, the out value from get_holepoint is held in a variable called cb. The name says nothing about what it is: a landing-zone or terminal code that decides which sound or message plays. Give it a name that states its meaning, with no change in behaviour.

When the ball finishes a hole, the code disables the trail renderer if there is one. It then calls m_runs.get_holepoint with the ball position. That returns a point value and also fills an out integer named cb. Later, if cb is 0 or 1, the code plays wave 9. Any other value leads to the fair-shot text branch instead. The comment already calls these values landing zones, but the variable name cb gives no hint of that, so anyone reading the branch has to look up what get_holepoint writes.

I'm renaming the local to term, which probably matches what the parameter means on the get_holepoint side. Its uses are only the declaration, the out argument and the zone comparison, so the rename stays inside this method. The initial value of 0 stays, as do the 0-or-1 check and the point handling for isHoleinoneType. Since behaviour does not change, a test only needs to confirm that zones 0 and 1 still trigger the sound and that other zones still show the text.